The object that describes the member currently being converted exposes its fields under opaque names such as _g578, _g1893 and Copyright_LorriVik_g1715. The line-conversion loop, the header and property converters and HandlesConverter all read these fields, and it is very hard to tell whether a check is about constructors, functions, shared members, getters or setters. Each field should carry a name that says what it means, used the same way at every call site, so the code can be read and reviewed safely. Converted output must not change at all.

The main line loop decides many things from state.Copyright_LorriVik_g2060, the record for the current method or property. It checks _g1893 before it filters property accessor lines, and Copyright_LorriVik_g1885 to tell whether it is inside a constructor-like body. That second check controls the early conversion of the line after an #if, whether a handled line counts as complete, and whether the trailing comment is held in state. It checks _g578 or _g1888 before converting assignments to the function name, which it reads from Copyright_LorriVik_g1715. It passes Copyright_LorriVik_g1880 to the AddHandler/RemoveHandler rewriting, and it uses Copyright_LorriVik_g1890 with _g1881 to replace the setter parameter with Value. The logic is reasonable, but nothing about those names tells a reader which member kind a condition is testing.

From how each field is used, I can work out what it means. Copyright_LorriVik_g1715 is name, because it is compared to "InitializeComponent", "main" and the type name. Copyright_LorriVik_g1885 is isConstructor, since convertConstructorName runs under it. Copyright_LorriVik_g1880 is isShared: the static-constructor flag in HandlesConverter depends on it, and the InitializeComponent offset reset runs only when it is false. _g578 is isFunction, Copyright_LorriVik_g580 is isProperty, and _g1893 is isParameterizedProperty, which triggers the get_ renaming. _g1888 and Copyright_LorriVik_g1890 are hasGetter and hasSetter, and _g1881 is setterParameterName. _g1886 is wasConstructor, which feeds the field-replacement flag, and _g1887 is startIndex, which holds the header's indentation length.

I want a real rename of the fields themselves. I could instead add descriptive wrapper properties over the old fields, or put comments at the call sites. Both leave two names for one piece of state, and the opaque name would keep spreading through new code. A rename also lets the compiler find every use, so no reader is left behind. That means the declaring class changes together with every file that touches these members. That includes the header converter, the property converter and HandlesConverter, plus any other readers that I still need to look for across the project.

One point needs care. The header and property converters already test nameHasTypeCharacter next to _g578, while this loop reads _g1894 before it strips the last character of the name. I should confirm that _g1894 and nameHasTypeCharacter are the same flag before I map one onto the other. If they are two separate members, folding them together would change behaviour. The Substring(0, name.Length - 1) call is guarded by name.Length > 0 and that flag, and the guard must stay exactly as it is. I also have to keep methodFlag's null check on the record and the negation in the InitializeComponent offset reset.

Nothing in the control flow should change. Each condition keeps its operands, order and negations, and only the member names change. Strings such as "InitializeComponent", "main", "Page_Init" and "OnInit", and the "DorbevoTempFlag_" markers, stay as they are. It is easy to mistype a similar name here, for example writing isProperty where isParameterizedProperty is meant, so I will check each replacement against the mapping rather than relying on search and replace alone.

For verification, the build has to succeed with no remaining references to the old names. Then the converter's output should be byte-for-byte identical on a corpus that covers the risky cases. That means a constructor with an #if directly after the header, a Function whose name ends in a type character and assigns to itself, and a parameterized property with a duplicated name. It should also include a Set accessor with a custom parameter name, a Shared constructor, InitializeComponent and Page_Init handlers, and AddHandler inside a shared member.